When a new tea is added to the catalogue, the details area keeps showing whatever tea was selected before, not the one just added. After a successful add, the details should switch to the newly stored tea, so the user can immediately see and check what was saved.

In OnTeaAddedToRepository I build a TeaViewModel for e.ChangedTea, add it to TeaCatalog, re-sort, mark it IsSelected, and then call applyFilter. As the comment says, applyFilter replaces the collection with filtered repository data. So the add, sort and IsSelected steps act on a list that is thrown away. Nothing sets SelectedTea, and the details stay on the previous tea. Tweaking IsSelected or moving it around won't help. The details follow SelectedTea, so I set SelectedTea = teaVM explicitly. I do it after applyFilter, because that call probably touches the selection and would otherwise undo mine.

One edge case: teaVM is my own instance, not necessarily one held by the filtered list. If the active filter hides the new tea, the details still show it while the list does not. I think that is acceptable, since the aim is to show the stored tea. I still need to check that the SelectedTea setter copes with an item outside TeaCatalog. The repository now raises TeaAdded with ?.Invoke, so headless tests can add teas without a subscriber. A test should raise TeaAdded through the view model and assert that SelectedTea wraps the added tea. The MessageBox call in this handler probably needs care in such a test.